The conversion progress view model still refers to the old progress event names: Progress, Success and Error. It needs to use the renamed ones: StartingBlock, BlockIsDone and FatalError. The line-replacement behaviour and the unrecoverable-error handling should stay as they are under the new names.

The progress handler formats the message and decides whether to overwrite the last entry in ProgressItems. It overwrites when a Success event follows a Progress event. It then appends the text, records the event as _lastProgressEvent, and on an Error event builds ConversionError from _converter.ErrorMessage. The ProgressEventType values are probably being renamed elsewhere in the project, so these references have to follow. StartingBlock and BlockIsDone describe a block starting and finishing more plainly than Progress and Success. FatalError marks the event that triggers the removal of the created database and files, which is narrower than a generic error.

I'm only swapping identifiers and updating the comment so it names the new values. The rule stays the same: a "starting" line is replaced by its "done" line, and consecutive "starting" lines stack. Other ProgressEventType values still need a check so no reference to a removed name survives. A test should pin two things. StartingBlock followed by BlockIsDone leaves a single line. FatalError sets ConversionError.